The resize routine that places the checkbox, the previous and next buttons and the lookup box when the checkbox width changes keeps its running position in a variable called `tmp`. That name says nothing about what the value is, so the layout arithmetic is hard to follow and easy to break. The same problem exists with other throwaway names elsewhere in the project. The variable should be named for what it holds, so the code reads clearly. The control must lay out exactly as it does now.

In `ResizeFromCheckBox`, `tmp` starts at `this.Width`. The code subtracts `vSuivant.Width` and places `vSuivant` there, then subtracts `vPrecedent.Width` and places `vPrecedent`, then subtracts a 2 px gap. When `larg` is 0, that final value becomes the width of `avSimpleVd1`, which sits at x = 0. Otherwise the checkbox gets width `larg`, the minimum size is set from `newMinWidth`, and the same walk runs before `avSimpleVd1` is moved to x = `larg`. The value is really a left edge that moves leftward, so I'm calling it `left`. That also matches the sibling control with the tarification search box, which already uses `left` for the same walk. There, `tmp` and `_sizetmp` become `largeurMinimum` and `largeurRestante`.

I'm keeping this a pure rename, not splitting the two branches into one shared helper, even though the duplication invites it. A rename is trivially reviewable and can't shift any pixel. A refactor would mix a behaviour risk into what should be a readability change. In the hidden-checkbox branch, the last value of `left` is used as a width, not a position. That is slightly awkward, but it is numerically the same thing there, and I'm leaving it alone.

I still need to check that nothing else in this class is named `left`, such as a field or parameter the local would shadow, and that every use of `tmp` in the method is replaced so it still compiles. A test should lay out the control with `larg` 0 and with a nonzero width. It should assert that the positions of `vSuivant`, `vPrecedent` and `avSimpleVd1`, the width of `avSimpleVd1` and `MinimumSize` are unchanged from today.